The shared game-logic library we build against has moved to a new root namespace and renamed several enum members, so the client no longer compiles. Everything that pulled in `BRIDEVEL.Logic.GenericInfrastructure` needs to point at `LSA.Logic.GenericInfrastructure` now. References to the renamed members also have to follow, including the tutorial popup type, player types, abort reasons and analytics screen entries. The tutorial, matchmaking and gameplay code must build again against the new library and behave exactly as before. Any imports that no longer resolve or are unused should go.

In the tutorial chapter class, one popup type gets special treatment, and today that type is `TutorialPopupType.Full`. That check appears in three places. When a chapter opens, a page of that type is placed at `popupAnchorPoints[anchorPointIndex]` and any other type goes at `Vector2.zero`. In `updatePopupLayout`, a page that is not of that type disposes the popup and builds a new one when its type differs from the previous page's, and the position expression there uses the same comparison. On teardown, if page 0 is of that type the popup is only deactivated, otherwise it is destroyed. The file also imports `BRIDEVEL.Logic.GenericInfrastructure`. The updated library exposes that namespace as `LSA.Logic.GenericInfrastructure`, and the member I need seems to be named `dynamic` now, so none of these references resolve.

This is a mechanical migration, and I want to keep it that way. I'll swap the using directive and point all four comparisons at `TutorialPopupType.dynamic` without touching the branching. A type alias or a local shim mapping the old names would hide the rename, but the library is the source of truth, so I'd rather follow it directly. The comments in this file still say "Full". They can stay for now, though they're worth rewording later so readers aren't confused.

The same rename runs through many other files. There are the using lines, a `PEXGameEvents` alias, and fully qualified `Cause` and `GameEvent` references. `PlayerType.empty`, `robotEasy` and `robotHard` become `Placeholder`, `AI_EASY` and `AI_HARD`. `AbortReason.NoPlayerLeft` becomes `NoMorePlayers`, and the amplitude screen entries change too. A few imports such as `PlayRealDTO`, `Rulez.Level` and `PotionExplosionDigital.PEObjects` should be dropped. Any serialized assets that store the popup type probably still need a look, to confirm the enum's integer values didn't shift. As for tests, beyond a clean build I'd check three things. A chapter whose first page is the dynamic type should open at its anchor point. It should be hidden, not destroyed, on close. Other types should still be recreated at the origin when the type changes between pages.